Nothing currently tests what the computer-controlled team does when a line call goes against it after it has used up all its challenges. Under rule J6 it should accept the wrong call: no challenge should be taken, and the point should stand. This needs coverage so that the challenge logic cannot later spend a challenge the team no longer has.

The challenge flow presumably decides, after a point is scored, whether the team that suffered a judge decision contests it. The existing tests cover other J6/J7 paths, such as the summary after a lost match. None of them covers the top team being out of challenges. I set up a quick match and set ChallengeInfo.TeamUpChallengesLeft to 0 on the saved game. I then plant a GameRulesJudgeEntry as Rules.Judge.JudgeInfo.LastJudgeDecision. It was called Field when it should have been Out, and TeamUp is the sufferer. Then I award the point to TeamDown.

I drive the game through the public pieces, PointRules.AddPointToTeam and MenuWalk.Run, rather than calling the computer's challenge decision directly. That way the test exercises the real per-frame logic. After running 5000, I check two things. PointsInfo.ChallengeTaken must still be false. The score must stay 1–0 for TeamDown, so the point was not reversed or replayed. Whether the production code already behaves this way still needs a run to confirm.